The billboard drawing code repeats the same triangle-count computation in four places: for trees, for grass (twice) and for rocks. Each time it first stores the vertex count in a capitalised local named `Len` that is used once and then divided by three. This clutters the draw loops and breaks local naming conventions. Please tidy it up without changing what gets drawn.

In each draw block the code reads the vertex buffer's VertexCount into a local called `Len` and then computes `count = Len / 3`. The comment above the tree block explains why: a triangle list uses three vertices per triangle, so sixty vertices give twenty triangles. `Len` serves no other purpose. Its capital L clashes with the lowercase `count` right beside it, and the same two lines appear in four separate blocks, once for trees, twice for grass and once for rocks.

The smallest clean fix is to fold the division into the declaration, so that `count` comes straight from treeVertexBuffer, grassVertexBuffer or rockVertexBuffer[x, y].VertexCount / 3. I could pull out a helper for the triangle count, but it would be a one-line division and would add indirection for little gain. Integer division stays exactly as it is, so counts that are not multiples of three round down as before.

Before finishing I'll check that nothing later in those blocks still uses `Len`, since the build would fail if it did. Behaviour should not change. Rendering the same scene before and after should give the same number of primitives per draw call.